The Ranks menu code, and a few other menu scripts, are full of casts that do nothing. One example is wrapping `transform.parent` in `(Transform)` before calling `GetComponent`. These casts clutter every line that wires up perk buttons or dims an unchosen perk, and they make the code harder to read. I want them gone, with the behaviour of the rank and perk UI left exactly as it is now.

In the Ranks code, the loop that wires each perk button first clears its `onClick` listeners. It then adds a lambda that calls `SelectPerk(perkLevel, perkSlot)` with the captured `i` and `j` copies. The dimming logic sets the `CanvasGroup` alpha to 0.4f on the parent of `Perks[0]` or `Perks[1]`. Which one depends on the `SelectedPerks[i,0]`/`[i,1]` values. Every one of these reaches the parent through `((Transform)...transform.parent)`. `Transform.parent` is already typed as `Transform`, so the cast is a no-op that only adds parentheses. I'm dropping it and calling `GetComponent<Button>()` and `GetComponent<CanvasGroup>()` on `transform.parent` directly. The null check on `Perks[1].Background` and the closure copies stay as they are.

The same cleanup applies in a couple of other menu scripts. In `MI_Menu`, `Screen.sleepTimeout` is assigned `SleepTimeout.NeverSleep`, which is probably already an int constant, so the `(int)` cast goes. In `MI_MenuAchievements`, the typed `Instantiate` overload returns the prefab's type, which is presumably `GameObject`, so the trailing `as GameObject` is redundant. I should confirm both declared types before dropping these casts. The program's behaviour should not change at all. A quick check that the perk buttons still select the right perk and the dimmed perk still shows at 0.4 alpha is enough.